Checks on database return codes are cluttered with casts. Calls that read, write or fetch records compare their byte result against the success or fail code only after casting it to byte. Nearby calls also wrap plain numeric arguments in casts. This noise makes the meal payment and meal-type screens harder to read and review. I want the same comparisons written plainly, with no change in behaviour.

Today each result from dbRecordRead, dbFetchRead and dbExecuteQuery is held in a byte and, like each dbFetchGet result, compared to (byte)ErrorCode.Success. dbExecuteQuery's result is compared with !=, and a mismatch sets m_bPayFailed. Dropping the cast only compiles if ErrorCode's members are constants that C# can compare with a byte and assign to one, as in byte answer = ErrorCode.Fail. If ErrorCode is still an enum, the code breaks. So before I touch the call sites I have to check, and probably change, how ErrorCode is declared. The numeric values must stay exactly the same.

The same cleanup applies to the meal-type wizard and to other views. There, literal arguments such as (byte)1 become 1, which still converts to byte as a constant. Also, (int)dt.DayOfWeek == 0 becomes dt.DayOfWeek == 0, which is valid because a literal zero converts to any enum. Comparisons against (byte)UDBClient.DefRsp.RSP_OK are left alone. Tests should confirm that fetch loops still read every row, and that a failed update still sets m_bPayFailed.